The sync dialog handles a lost or unreachable handheld poorly. If the Pocket PC cannot be reached at the start, the dialog carries on as if it were connected rather than saying so. If the handheld disappears mid-sync, the error handling itself can fail, so the dialog may never offer Close and cannot be dismissed cleanly. When the user closes the dialog mid-exchange while the device is still connected, the handheld is never told that the desktop cancelled. The dialog should report a failed connection clearly, always be closable, and tell a connected handheld about a cancel.

Today the start-up path calls ConnectPPC(), ignores its result, enables timerSync and runs one tick. If the connection fails, probably because the device or the program's registry key under rkDA is missing, every later tick works against a device that was never reached. Nothing tells the user, and the first registry write to the device is likely to throw.

The worse problem is inside the error handling. The catch in timerSync_Tick logs the error and then calls rkDA.SetValue for "Desktop Status" and "PocketPC Status" before it sets buttonSyncCancel to "Close", sets failed and moves the progress bar. When the handheld has gone away, those SetValue calls throw again. The dialog then never reaches its failed state. The same thing happens when the user confirms a cancel and when the form closes after completion or failure. Each of those paths writes to rkDA with nothing around it. CancelSync has a second fault. It writes -2 only when m_rapi.Connected is false and a reconnect succeeds, so a device that is still connected never hears that the desktop cancelled.

I want to add one small helper that writes a value to the device key and swallows any failure. The best-effort writes in the tick's catch, the cancel confirmation and the close handler will all go through it. A null check on rkDA alone would not be enough, because a device that drops mid-exchange leaves rkDA non-null and it still throws. CancelSync already has its own try/catch, so I will only change its condition: write -2 if the device is connected, or if a reconnect succeeds. At start-up I will check the result of ConnectPPC(). On failure the dialog shows "Could not connect to the Pocket PC. Click Close to exit.", sets the button to "Close" and the progress to 5, and does not start the timer. I will also close rkDDA after writing LastSynchronized so the desktop key is not left open.

Some edge cases need care. A failed start-up leaves completed and failed both false, so closing the dialog will go into CancelSync. That path tries to reconnect and swallows the failure, which is acceptable. The success path in the tick still writes rkDA directly, but it sits inside the try, so a failure there ends up in the catch, which can no longer throw.

Tests should cover three things. First, closing the form mid-exchange leaves "Desktop Status=-2" on the device. Second, deleting the device's storage mid-exchange makes the next tick turn the button into "Close", and clicking it while answering the cancel prompt disposes the form. Third, a device with an empty registry gets the could-not-connect label and a "Close" button. The existing check that a completed sync leaves "Desktop Status=0" should still pass.